The gummy tests do not yet cover two things that may regress. A drag item bar set to scroll vertically should size its content to fit all its items and keep every item inside that content. The mixing manager should report each quarter of a stir exactly once and in order. Separately, the "later step with a Back button" test helper lives privately inside the gummy tests, but other suites, such as a juice fruit-cutting test that returns to a step, need the same step. It should be available to all test classes rather than copied.

Today `GummyFrameworkTests` declares a nested `BackStep : BaseLayer`. It subscribes to `m_gameUI.onClick` in `OnStart`, shows the `GameUIManager.sBack` button, calls `GoBack()` when that button is clicked, and unsubscribes in `OnEnd`. `GoBack_ReturnsToTheStepBeforeWhichStartsAgain` builds its page with a lambda wrapping `MakeScenes.Layer<BackStep>`. I also want a juice cut-fruit test in the other-versions suite that goes back to the cutting step after switching groups, so a private nested class is in the wrong place. I could copy it into the second class, but `MakeScenes` already holds the shared step builders, such as `Empty` and `Serve`. So I'll move `BackStep` there, add a `Back(Transform)` builder next to them, and pass it to `MakeScenes.Open` like any other step. The gummy test keeps the same behaviour and just refers to the shared builder.

For the item bar, I'll build one by hand under `MakeScenes.Canvas`. It gets a `ScrollRect` with `horizontal = false`, a `DragItemScrollViewController` with `m_decType` "gummy_flavor", a 1.2×1.2 cell, 0.2 spacing on both axes and `m_autoLoad` on, then one `Host.Step()`. The test pins the content `sizeDelta.y` to the item count times 1.4, meaning one cell plus one spacing per item. It also pins every item's local position to x between 0 and the width and y between minus the height and 0. That checks both the sizing and the layout direction: items run down from the top-left. The rule counts a trailing spacing after the last item. I should check that this matches what the controller should do and not bake in an off-by-one. Any fix needed to make a vertical bar behave probably sits in the controller itself.

For mixing, `MixMananger` is a singleton, so I'll call `Host.Reset()` and `mix.Reset()` first to avoid state leaking between tests. Then I set `m_mixNumbs = 3`, collect values from `onScheduleCallbackEvent` into a list, and call `DoMix(false)` 300 times. The assertion is that the list equals exactly 1, 2, 3, 4. That catches a quarter reported twice, a quarter skipped, or reporting that carries on past 4 once the stir is done. 300 calls is probably well past completion, which is deliberate, so the "no more after four" edge is exercised.

The other-versions suite changes alongside this and uses the shared back step the same way. It needs no further work in this file beyond dropping the nested class and swapping the lambda for the shared builder.